The device overview window still lives under the old Ixdalin.Dalrenex.MelriRia namespaces and pulls in the separate DalrenexHelpers library. The rest of MelriRia is moving to Ixdalin.Omneo.MelriRia, and new controls are being built there. The window has to follow, or it will not build against the renamed application, business, view-model and control types.

DeviceOverviewWindow is declared in Ixdalin.Dalrenex.MelriRia.GUI.Dialogs. It imports the application layer, business services, domain and view-model event args, view models, GUI controls and Properties, all under the Dalrenex root, plus DalrenexHelpers. The new controls it hosts are declared in Ixdalin.Omneo.MelriRia.GUI.Controls, and LeftPanel imports Ixdalin.Omneo.MelriRia.GUI.Dialogs to open this window. BaseDeviceOverviewControl and DeviceNetworkModeSelection are among them. So the window has to move to Ixdalin.Omneo.MelriRia.GUI.Dialogs and import the Omneo equivalents. A type alias or a shim namespace would only postpone the rename, and a straight rename keeps the namespaces consistent.

I drop the DalrenexHelpers import. I still need to check that nothing in the window uses it. Any leftover helper calls must be replaced or moved, or the build breaks.

The partial class's Designer file has to get the same namespace, or the two halves become different types. So do the resx and resource references. The build is the main check. A smoke test that opens the device overview from the left panel would confirm the wiring.